Under Mono, clicking the delete cell in the detail or Excel grid of this form can fail or misbehave. The click handler removes the clicked row, but Mono still reads that clicked cell after the handler returns. Deleting a row from either grid should work reliably on Mono.

Today, when the click is on column 0, the handler suspends dtDetailBS (or dtExcelBS). If the view has at least one row, it calls DefaultView.Delete(e.RowIndex) right away, then resumes binding. On Mono the DataGridView goes back to the clicked cell once the CellClick-style handler returns. By then the row under that cell has gone, so the grid is reading a row that no longer exists. Suspending binding does not help, because the read happens after ResumeBinding.

My plan is to queue the delete with BeginInvoke, passing e.RowIndex as an Action<int>. It then runs after Mono has finished with the click. I keep the same index, the Count check and the suspend/resume calls. The comment needs updating, since it now explains something that no longer holds. e.RowIndex still matches the view index only while the view is unsorted. The other forms with the same pattern get the same treatment. A UI test should click the delete column and check that the row is gone with no error.